The P58 calculator no longer builds, or no longer works, now that the zone assignment on an ambient-temperature definition (`AmbientZone` on `P0AmbientTemperature`) is a keyed collection instead of a plain list of zone IDs. Ambient temperatures "within zone or zones" and the adding up of zone sinks and sources must keep resolving the right zone IDs and area weighting.

In the calculator, three loops walk `pAmbient.AmbientZone` and treat each element as a zone ID string. One is in the `WithinZoneOrZones` case of the ambient temperature switch. The other two are in `AddUpSinksAndSourcesZone`: one sums `fSumArea` and the other distributes by area. Each loop passes the string to `pBuilding.GetZone`. `AmbientZone` is now probably a dictionary whose values are the zone IDs. If I enumerate it directly I get key/value pairs, and those no longer fit a `string` loop variable. The fix is to loop over `AmbientZone.Values`. That keeps the rest of each loop as it is, including the null check on `GetZone` and the `fSumArea <= 0` early return. I don't loop over the keys, because the keys are probably not the zone IDs. I still need to check what they are.

Because the values come from a dictionary, their order is whatever the dictionary gives. Summing is order-independent, so this should not matter. Duplicate zone IDs held under different keys would be counted twice, as they would have been in a list. Other callers of `AmbientZone` elsewhere need the same look. A test should set up an ambient with two zones of known areas and check the area-weighted temperature and the sinks and sources. It should also check that an unknown zone ID is still skipped and that a total area of zero leaves the results unchanged.